The sky box gallery is expected to have a footer list after the library and project sky boxes, plus a side list. Neither exists as a type, so the gallery code cannot refer to them. Both should exist and show nothing until some source feeds them.

The sky box gallery already has a command that applies the chosen item through GetHost().ApplySkyBox on the item's object. It also composes its lists from CompositeListView pieces, each built from a list of IObjectListView sources. The gallery also wants a footer list that sits after the library and project sky boxes, and a side list. Those two types are missing, so code that expects them has nothing to name. I'll add two private sealed CompositeListView subclasses, FooterObjectListView and SideObjectListView. Each takes a ProjectController to match the other views and passes an empty source list to the base.

I'm not inventing content for them. No source feeds these lists yet, and an empty composite is the honest answer, because it renders nothing and should not throw. The controller argument goes unused for now. The other changed files still need a check to confirm that whatever constructs these views passes a controller. A test should pin down that both views list zero items and that the sky box gallery still shows the library and project entries unchanged.